The battle test for an area's boss stage only checks that stage 103 ends in a clear. It never checks that the boss's warning phase, shown as red panels on the alert area, happened during the fight. That means a boss could be beaten with that phase broken or skipped and the test would still pass. The test should confirm both that the warning phase came and that the stage was cleared. The header comment should then describe the boss stage as won past its warning phase.

For stage 103, the test passes the taps from stage select through unit select and the explanation dialog to the Battle helper. Battle hands back a LiveResultDelivery, and the only assertion is isClear. That assertion says nothing about what happened during the fight. The boss's warning phase, where an AlertAreaOne panel turns to PanelStatus.Red, is never watched. I want this test to show that the phase actually fires.

A shared helper is being added for the boss select test: TestGame.BattleToResult. It runs until LiveResult is current and no scene change is in progress. While it runs, it records whether any AlertAreaOne was Red and, if a type is given, whether an object of that type existed. It returns (warned, made). Here I issue the same taps through TestGame.Taps and then call BattleToResult with no laid type, since only the warning matters for this stage. I assert warned is true. Because the helper does not return the delivery, I read the result from GameSceneManager.Instance.DeliveryData, cast it to LiveResultDelivery, and assert isClear. I prefer this to adding an alert check inside Battle, because Battle serves the other stages too, and those have no warning phase.

The helper checks on every frame, so a red panel that shows only briefly is still caught. It relies on LiveResult arriving within its frame budget; I should confirm that the boss fight fits inside Program.TapIntervalFrames * 3. The taps that follow, from skipping the count-up to returning to StageSelect, stay as they are. I update the file's opening comment to mention the warning phase.